The environment metadata offers no way to add a node to an existing environment, yet the new advanced-view Design page needs an "Add Node" action. Adding a node must keep databases consistent. A simple environment's single unnamed node should become the new node. Other databases should gain a node on it, as adding a database gives one node per environment node.

The environment holds a Nodes array and a Databases list. A database gets one LanridorDatabaseNode per environment node when it is added. A simple environment is probably one whose database has a single node with a null Node reference, and its tables likewise. To add a node, I append a new LanridorEnvironmentNode to Nodes by copying into a larger array. Then I walk the databases.

The unnamed case needs care. If I only appended a database node there, the database would keep an orphan node that points at nothing, next to the real one. So when a database has exactly one node and that node's Node is null, I assign the new node to it. I do the same for each table that has exactly one unnamed node. Every other database gets an extra LanridorDatabaseNode(db, node) appended. Its tables stay untouched, which probably still needs a look. Marking the file modified is left to the caller. A test should cover both paths: a simple environment ends with one node, named, and tables bound to it; a multi-node one gains exactly one database node per database.